Reading the operation date on a database with no configuration row should not depend on an exception. It should also not leave a stray configuration row pending in the context that a later save on the same instance would insert. The read should simply report Nepali as the default.

Right now GetOprDate calls First() on db.Configuration. First() throws when the table is empty, so the null-coalescing fallback to a new EConfiguratioin can never run. The empty case is really handled by the catch. That catch adds a new EConfiguratioin with OperationDate.Nepali to the context and returns Nepali, but nothing saves the row. Any later SaveChanges on the same db instance would then insert a configuration row the caller never asked for. The bare catch also swallows real database errors and returns Nepali for them too.

I'll switch to FirstOrDefault() and put the Nepali default on the fallback object, so there is no try/catch and nothing is added to the context. The read becomes side-effect free, and real failures now surface. Writing a default row is better left to an explicit save path. A test should show that an empty table returns Nepali and that a later SaveChanges leaves the table empty. It should also show that an existing row's OperationDate comes back unchanged.